With manual margins and auto-spaced legend boxes, raising the top margin to fit the legend boxes does not move where the top of the plot area is computed. The top axes and plot keep the user's smaller margin, so they overlap the legend boxes. The plot top should follow the final raised margin.

In the manual-margins branch, resultMarginTop starts as m_viewXY.m_iMarginTop. autoSpaceTop is copied from it straight away. Only after that, when m_bAutoSpaceLegendBoxes is set and m_legendBoxLayoutCalculator is non-null, can resultMarginTop be raised to the calculator's top margin. So autoSpaceTop holds the stale, smaller value. Anything laid out from it, probably the top axes and the plot's top edge, ignores the legend space. The bottom side has no such problem, because resultMarginBottom is the value used later.

The fix is to assign autoSpaceTop after the legend adjustment, so it always equals the final resultMarginTop. Recomputing it separately would duplicate the logic. The same ordering mistake exists in the sibling chart implementations, so they need the same reordering. When auto-spacing is off or the calculator is null, the value does not change. A test should set a small manual top margin with a taller top legend box and assert that the plot top equals the legend-derived margin.